IsDllMainRunning reports the opposite of what it should. After module startup, when no DllMain call is active, it returns true. During attach or detach it returns false. Callers that need to know whether they are inside DllMain get wrong answers. The result should be true only while a DllMain attach or detach is actually in progress.

Right now IsDllMainRunning returns true in three cases. The first is when __native_dllmain_reason is uint.MaxValue, which is the "no call active" sentinel. The second is when __native_vcclrit_reason is anything but uint.MaxValue. The third is when the dllmain reason is neither 0 nor 1. It returns false only when the reason is 0 or 1 and the vcclrit reason is still the sentinel. Every return value is inverted. The three guard conditions are right as written, so I'll keep them and flip each early return to false and the fallthrough to true. I'll also rewrite the comment so it says that only attach (1) or detach (0) counts as running. Rebuilding the conditions as one positive expression would work too, but keeping their structure makes it obvious that only the polarity changes. Any callers that adapted to the old behaviour probably need a look.

For the test, I'll extend the existing module start test. After start, with the reason at uint.MaxValue, the function should return false. Then I'll set __native_dllmain_reason to 1, confirm it returns true, and restore the reason to uint.MaxValue before asserting, so a failure doesn't leak state into other tests.